The framework test helper that builds the critter node state machine is named `Critter_`, with a trailing underscore. The name looks like a stray typo, doesn't follow the test suite's naming style, and reads oddly next to the `Critter` component it creates. Anyone skimming the state-machine tests has to stop and work out what it returns. The helper should have a plain, descriptive name that says it produces the critter's state machine. Its behaviour and every test that uses it should stay exactly as they are.

In FrameworkTests a static helper, currently `Critter_`, builds a "Critter" GameObject and adds a `Critter` component. It wires up the Master/Eat/Full/Burp/Tick/Leave nodes described in its comment, starts in the given state, and returns a `FigNodeStateMachine` with the critter as an out parameter. The trailing underscore is the only reason the name doesn't clash visually with the `Critter` type. It tells the reader nothing about the return value.

I'll rename it to `CritterMachine`, which says what comes back and sits naturally beside the `Critter` out parameter. It's a pure rename. I won't touch the signature, the body, or the comment above it. The call sites to update are the three state-machine tests that use it: the condition-into-action test and the inherited-action test, which both start at "Master", and the enter/update/exit-sockets test, which starts at "Full". The helper is static inside this test class, so other callers are unlikely, but I'll search the project for `Critter_` before finishing. The same tidy-up pass in WormTests and WorldTests drops redundant `(GameObject)` casts on `Instantiate`. That is independent of this rename, so this file doesn't need anything for it.

No new test is needed. The existing three tests pin this down: they must compile against the new name and keep passing with identical assertions, such as the check that the current state node is "Master" after the first step. Any behavioural difference after the rename would mean something other than the name changed, and I'd treat that as a mistake.